The portal profile test only checks a profile that has an explicit desk URL, and the LeftPanelOn setting. Nothing checks what a profile's desk default URL is when it has no desk URL of its own but points to a default link. We need the test to cover that case. For such a profile, the expected result is the page name of the portal file that the link refers to. A regression here would send users to the wrong start page unnoticed.

The test builds in-memory tables for PortalProfiles, PortalLinks, PortalSoubory and PortalSettings. Today it seeds only one profile, the Sales profile with id 2. That profile has a desk URL and no default link. It is used only to check that LeftPanelOn reads "0" from settings and writes "1" back. So GetDeskDefaultUrl's fallback path is never exercised: no desk URL, so use the linked PortalLinks row, then its PortalSouborId, then the PortalSoubory page name. The Sales row also gives that path nothing to fall back to.

I'll extend the same fixture rather than write a separate test, because the schema is already created here. I'll add a Service profile with id 3, a null URL and a link id of 8. I'll add link 8 with LinkType 0, a null LinkUrl and PortalSouborId 4, and file 4 named service.aspx. Keeping LinkUrl null matters: if the method preferred the link's own URL, a non-null value could hide whether the file lookup works. The assertion calls new PortalProfile(6, 3).GetDeskDefaultUrl() and expects exactly "service.aspx". That pins down that the page name comes back as-is, with no prefix. The first constructor argument is 6, probably a user id, though I should confirm. It differs from the UsrId 5 used in the settings row, so the check does not depend on user-specific settings. I should also check that the multi-row INSERT syntax works with the test database engine.